The purchase invoice line queries still refer to closed lines by an older name of the line-status value. Delivery line queries are being moved to a single shared "closed" status value, so these queries need to use it too. Otherwise they will not build against the updated status set, or will filter closed lines differently from delivery lines. The wanted outcome is that open-line lookups for purchase invoices exclude closed lines by the same status value as the rest of the module, with no other change in behaviour.

There are two places in this class that build purchase invoice line conditions with TelmeLorSet.VVLineStatus.ToString(TelmeLorSet.VVLineStatusEnum.Close). The first is the single-document query. It requires DocEntrySBOColumn equal to the given docEntry, RemainingOpenQuantitySBOColumn greater than 0, and LineStatusColumn not equal to the closed value. The second is the onlyOpen branch of the multi-document query. It adds RowStatusSBOColumn not equal to the closed value and OpenQtyColumn greater than 0, and adds nothing when onlyOpen is false. The delivery line implementation is being moved from tYES to VVLineStatusEnum.Closed, so Closed is probably becoming the one member for a closed line. Close then probably no longer builds or is on its way out.

I am changing only the enum member in both places and keeping the surrounding conditions as they are. The first query filters on LineStatusColumn and the second on RowStatusSBOColumn. That mismatch already exists, and I am leaving it alone rather than mixing a column change into a rename. I could add a local helper or constant for the closed string, but the other line implementations inline the call, so inlining keeps them consistent. I still need to search the project for any other use of VVLineStatusEnum.Close.

The main risk is the string that VVLineStatus.ToString gives for Closed. It has to match the code stored in the line status columns, or the NE filter quietly stops excluding closed lines. I still need to check that mapping. A test should cover both queries. A closed line with positive open quantity must be excluded. An open line with zero open quantity must be excluded. An open line with positive quantity must be returned. With onlyOpen false, every line of the requested documents must come back.